Departments on a file's access list cannot be saved properly today. When a user attaches a file to a card and grants access to several departments in the same save, each access row should get its own key from the database's access sequence. When a user later edits the access list of a file that is already saved, that edit should count as a change to the file. It should be allowed only if the user holds the right to edit the file's description on that card, and refused with the usual description-right error otherwise. Without this, access lists either fail to persist or change without any rights check.

Right now the access entity exposes `IsnRefFile`, `DueDep` and `RefFile`, with no key of its own. As far as I can tell, nothing in the mutation pipeline handles these rows. A row added next to a new file has no key value, and a row added to a file that is already saved passes through without any rights check. The `RefFile` logic does not help in that second case, because the file entry stays Unchanged when only its access list moves, so the file's own checks never run.

I'll give the access row its own logic class built on the existing ref-file base. It will resolve the parent file through `GetEntityFromReferenceAsync`, record that file's entry state, and ask the file's security service for permission. I could invent a dedicated access right, but the access list is really an attribute of the file in the same way its description is. So `CanEditFileDescriptionAsync` fits, and the refusal can reuse the existing `REF_FILE_NO_EDIT_DESCRIPTION_RIGHT` code instead of adding a new message. If the security lookup returns nothing for a file type, I'll throw `NotSupportedException` rather than let the change through silently.

The main edge case is a file that is itself added, changed or deleted in the same save. That file is already judged by its own logic, together with whatever access list it carries, so the access logic should skip its check whenever the file state has any change. Otherwise creating a file with departments would be checked twice, and possibly against a file that is not yet in the database. The key should come from the sequence in post logic, only for Added rows, and only once every check has passed.

Several other pieces have to follow. The model needs `IsnFileaccess` marked as `[Key]` with a display resource. A sequence constant for the access sequence has to exist in `SeqConstants`. The new logic probably needs registering for the entity type wherever mutation logics are mapped. I also need to check that the column mapping matches the table and that the base class really provides `RefFile` and `RefFileState` as I expect.

The tests should pin down two things. First, a file created on card 495 with departments "0.495." and "0.496." is saved with both rows, and their keys are the sequence's `last_value` and the value just before it. Second, on two cards where 497 can only read its files and 498 can also update them, adding "0.499." to an existing file is refused on 497 with the description-right code and succeeds on 498. Afterwards only the row for file 49811 should exist.